The test suite has grown several small, overlapping tests. The home catalog suite has its own test for card badge labels, which largely repeats the home audit test of batched badge requests. The audit test should take over what only the catalog test checks today. Unknown counts give no label until their batch comes back, and once the badges' lifetime is cancelled no label is given. Then the duplicate can go. The goal is fewer tests that still pin the same behaviour, so the suite stays quick to read and maintain.

The audit test builds a CardBadges with CancellationToken.None. On an exclusive scheduler that acts like the UI thread, it calls Label for a repeated card, a card from another view and 250 extra items, then throws the results away. After the completion callback fires it checks the batches asked for, library 200, library 51 and peer 1, and the "7화" and "3화" labels. The catalog test covers two more things on a single card: the first Label calls in a turn return null, and after the lifetime token is cancelled Label returns null again. Its single-request check is already covered, more strongly, by the audit test's exact batch list.

So I fold those two checks into the audit test instead of keeping both tests. I give it a CancellationTokenSource held with `using`, and pass that token in place of None. I turn the loop into a Select inside the scheduled task so it returns the labels from that first turn, and assert all of them are null. After the existing label checks I cancel the source and assert that Label on the card is null. The catalog test's comment about unknown counts moves along with it. Then BadgeLabelsComeFromAlertsThenCounts can be deleted.

One point to watch: the null check has to run on the labels from the scheduled turn, before the batches come back. Asserting after `done` would see filled-in counts. The cancellation check needs Label with false, so that it shows cancellation hides known counts rather than just starting a new request. The other test removals in this sweep are separate cleanups and do not affect this file.